Duplicating a page never finishes. The duplicated page ends up nested inside its own source instead of beside it, and saving that copy recurses without end. Duplicating should put the copy in the same folder as the source, right after it, under the next free name.

When a page with a PageRecord is copied, the code clones that record with CopyTo and passes pageToCopy.ProjectFolder as the destination. For a page, ProjectFolder turns out to be the page's own record rather than the folder that contains it. So the clone is inserted under the source page in the node tree. When the copy is saved, that self-nesting sends the save into endless recursion. The fix is to use the record's actual parent, PageRecord.FirstParent, cast to ProjectSys.MpsFolder, as the destination. I could instead change what ProjectFolder returns, but other callers probably depend on its current meaning, so I'll keep the fix local.

The cast gives null if the parent is not an MpsFolder. I still need to check how CopyTo handles a null folder. A test should duplicate a page and confirm that the copy sits beside its source with the next free name, for example "Games 2". It should also check that the page list and properties still save, and that the activity can run and exit afterwards.